The ranking test only reaches four of the five games. Its player sits where Link has not yet opened, so the Link rank page is never checked, and neither is page-dot navigation across five pages. The settings test checks that the test button saves chapter 5 and story 29, but not that the level map then opens at that point. I want the rank-list test to cover all five games, Link included. I also want the settings test to confirm that the map opens at the progress the test button sets, so the saved value and the map agree.

The rank-list test now builds two players with `DekaronTests.PlayerAt(server.Url, 3, 7)`. Its own comment says that reaches level 3-8 and so four games, with Link opening at 4-9. The test posts `dekaron_complete` scores for Mole, Ballute and FlyBird, plays Quiz for both players, and expects four pages from A_Mole to D_Quiz. The page dots are checked on that count: one next click gives Dot_1, three more wrap back to Dot_0, and lastRankBtn lands on Dot_3. Link's ranking is never looked at.

To bring Link in, both players have to start past 4-9. I will use `PlayerAt(server.Url, 4, 9)`, which by the test's reading is level 4-9 passed, and add "Link" to the types whose transcripts get posted. Twenty goes to the first player and ten to the second, as for the other non-quiz games. The screen to wait for becomes E_Link, and the expected pages gain E_Link. I could have moved only the players and left the score posting alone, but then Link's page would have no rows to compare. Posting its score keeps each page's assertion the same shape.

One edge case is the top and mine values per page. Today they switch on `i < 3`, which treats everything after the first three games as the quiz. With Link at index 4 that would wrongly expect the quiz score there, so the check has to single out index 3 with `i != 3`. Then Link gets 20 and 10 like the others. The dot navigation also shifts with five pages. It takes four more next clicks after Dot_1 to wrap to Dot_0, and lastRankBtn from Dot_0 should reach Dot_4. The first-page typeName "打地鼠" and the close behaviour do not change.

In the settings test, after "click testBtn" and closing GameSettingPanel, I will click experienceBtn and show the map. The save should hold chapter 5 and story 29, which I read as 5-30 being the next level to play. So the map should mark Level_5_30 with the level_btn_on sprite as a button. That ties the saved progress to what the player actually sees. Because the last screen is now the map, the "Just for test!" message can no longer be asserted on LastScreen. It has to be looked for anywhere in the output. The test name grows to say that the map opens at the progress.

The other game tests probably need their players moved too. They start Link, Ballute, Mole and Quiz from `PlayerAt(server_.Url, 3, 7)`, and Link at least should not be open there. Moving them to `PlayerAt(server_.Url, 5, 31)` puts every game well within reach. The two-player quiz ranking test moves the same way.

What the tests should pin down is this. The rank lists show exactly five pages in order, each with the right top row and the viewer's own rank. Next wraps after the fifth page, and last goes to the fifth. After the test button, the save holds chapter 5 and story 29 and the map highlights 5-30 as the level to play.